The section-drawing routines that write steel profiles to DXF (T sections, built-up and rolled I sections, channels, rectangular and round HSS, curved plates, tool circles) still use the old `enum`-prefixed names for drawing primitives and arrow positions. The rest of the connection and truss drawing code is moving to the single, descriptive naming of the shared drawing API. These routines need to follow so the project builds against one vocabulary. Every profile must come out exactly as it does now: the same closed outlines, open strokes, line pairs, fillet arcs and circles.

Every routine here draws the same way. It calls `Begin` with an `EElement` kind, feeds vertices, and closes with `End`. Arcs get `Angles(start, end, EArrowPosition...)` and `mDrawingDxf.Radius` before their centre vertex. The kinds in use are `enumPolygon`, `enumPolyLine`, `enumLines`, `enumArcs` and `enumCircles`, and every arc passes `EArrowPosition.enumNone`. The geometry itself is fine. Only the identifiers are out of step. In the other drawing files, the same calls are being moved to `LineLoop`, `LineStrip`, `Lines`, `Arcs`, `Circles`, `Text` and `EArrowPosition.None`. Once that naming is the only one, the old members here probably stop resolving.

The key point is to map each kind by meaning, not by spelling. `enumPolygon` is used for closed outlines: the T-section body, each flange rectangle in `dxfSectionBuiltUpI_DrawFlange`, and the rounded-corner ring in the HSS routine. Those must stay closed, so they become `LineLoop`, matching how the other files convert `enumPolygon`. `enumPolyLine` is used for open runs: the dashed little-flange edges, the two web lines, the head-top profile in `dxfSectionI_DrawHeadTop`, and the channel's half shape. Those become `LineStrip`, not a loop. Closing the channel half shape would add a spurious edge back to the origin. `enumLines` draws independent segments from vertex pairs, such as the divided-flange separator, the channel web stub and the curved plate's end caps. It maps to `Lines`. `enumArcs` and `enumCircles` map to `Arcs` and `Circles`, and `enumNone` maps to `None`.

I considered keeping the old names as aliases in the enums so this file could stay untouched. That would leave two spellings for the same primitive, which is exactly the confusion being removed. Converting the call sites is mechanical and keeps the rename honest. In another file, `EArrowPosition.Default` is being mapped to `None`. Here I only have `enumNone`, so no judgement is needed about what a default arrow meant.

There are a few edge cases to verify rather than assume. I need to confirm that the DXF writer treats `LineLoop` as a closed polyline outline, the way `enumPolygon` rendered, and not as a filled region. If it fills, every section body would change appearance. `Arcs` and `Circles` must still accept several items inside one `Begin`/`End` block. The fillet routine emits up to four arcs, two of them behind `WithHeadTop`, each set up before its centre vertex, and `dxfHssRound` draws outer and inner walls in one block. The early return when `k1` is below `MathEx.ZERO` is untouched. The `PushAttrib`/`LineStyle(LineStyles.Dashed)` wrapping around the little-flange strips also stays as it is.

Other call sites still need the same treatment, including any not yet updated. A project-wide search for remaining `enum`-prefixed `EElement`, `EArrowPosition`, `EFontFamily` and `EFontDecoration` members should come up empty before I call this done. The one odd leftover is `EElement.AR` in the truss drawing code. It may need its own decision, but that is outside this file.

For tests, I would generate the DXF for representative profiles and compare entity by entity with output from before the rename. That means a T with and without `DividedFlange`, a rolled I with `k1` zero and non-zero and with and without the head top, a channel, a rectangular HSS, a round HSS, and a curved plate. Each closed outline should remain a single closed polyline. Each open strip should stay open with the same vertex count. Segment pairs, arc centres, radii and sweep angles, and the two concentric circles should match exactly, with no arrowheads on any arc.